The cashier checkout code still uses old member names for the promotion-type, order-status and cashier-action enums. The shared enums now use Chinese member names, so the project no longer builds. Please point each reference at its matching current member so checkout behaves as before. That means the same full-order promotion stacking rules, cancelled orders still skipping small-change settlement, and returns still showing a negative remainder.

In the full-order promotion check, a switch on PromotionType sets isdel from the AllowFullPromotionFor* settings. 整单折扣 already uses a current name, but 商品折扣, 会员折扣 and 优惠方案 do not match the enum any more. Further down, OrderStatus.Cancelled guards CheckoutBySmallChange, and CashierAction.Return decides whether unReceivedAmount is flipped negative. Other cashier and takeout pages are being moved to the same members, such as 退货, 等待付款 and 已支付, so the enums were probably renamed centrally. I would rather follow that renaming than add compatibility aliases. An alias with the same value as an existing member would likely clash as a duplicate case label in switches like this one.

Each mapping has to keep the meaning, not just match on names. I map 商品折扣 to 单品折扣 under AllowFullPromotionForBargin, 会员折扣 to 会员等级优惠 under the Vip/Member settings, 优惠方案 to 线上促销, Cancelled to 已取消, and Return to 退货. The bargain mapping needs care, because 单品议价 is also a separate member. I still need to check the enum definitions to confirm each pairing, and whether the default branch's behaviour is affected. Tests should cover several things. Each promotion type should still be governed by its own setting. A cancelled order should not reach CheckoutBySmallChange. A return should produce a negative remainder while an ordinary sale does not.